The menu scene builder has become one long class holding every menu: home, shop, zombie list, maps, the loading screen, the shared header and the in-app windows. The home and shop menus still have no place for the objects their scripts expect from ads, sharing and cross-promotion. The level's actor prefabs (enemies, the player and weapons, bullets, damage texts, collectables) also have nowhere to come from once the level scene's own lookup has no match. I want the builder split into readable pieces and those gaps opened, with no change to what the existing menus build today.

Today the static `MenuScenes` class in the `Scenes` namespace builds every menu in one body. `Home` builds its menu with six navigation buttons, a hidden "Settings" node holding a `ResetButton`, and a `HomeWindowManager` wired to the settings and a hidden "Credits" node. `Shop` and `ZombieList` only call `Menu` with their buttons. `Maps` and the loading screen sit alongside the two private helpers: `Header` (money, potion and energy labels, the energy bar with its "RefillEnergy" potion button, and the three "Open…Window" buttons) and `Windows` (the `InAppWindowManager`, the `SpecialWindow`, and the three closable windows sharing one "Window" animator controller).

I need to add ad, sharing and cross-promotion objects to the home and shop canvases. I also need a fallback source for actor prefabs. Putting all of that into this class would make it harder to read still. I'll make `MenuScenes` a `static partial class` and move members out by theme. `Home`, `ZombieList` and `Header` go to one file, and `Shop` and `Windows` go to another. `Maps` and the loading screen stay where they are. Making the class partial, instead of creating separate classes, keeps `Header` and `Windows` private and lets `Menu` keep calling them. It also means callers still reach `MenuScenes.Home`, `MenuScenes.Shop` and `MenuScenes.ZombieList` by the same names. The moved bodies stay exactly the same, apart from the new service calls in `Home` and `Shop`. Each new file copies the original using block, including the static import of `Scenes.Builder`, so every name resolves as before.

For the services I'll add a small static class with `Home(Transform)` and `Shop(Transform)`, left empty for now. `Home` will call it after the window manager is set up. `Shop` must start keeping the canvas that `Menu` returns so it can pass it along. Keeping these objects in their own class, instead of inline in the menu builders, separates third-party services from the core menu layout. Because the bodies are empty, today's scenes come out the same as before.

For actors, the prefab resolver currently sends every path that isn't one of the two audio services to `LevelScene.Prefab(path)`. I'll chain a new `Actors.Prefab(path)` after it with `??`, so that it is asked only when the level scene returns null. Putting it second means the level scene keeps priority for any path it already knows. For now `Actors.Prefab` returns null, so the overall result for unknown paths stays null, as before. This relies on `LevelScene.Prefab` signalling "unknown" with null rather than throwing; that still needs a look.

A few details need checking. `Shop` must pass the canvas from `Menu`, so `Menu` should return something usable as a `Transform`; `Home` already uses it that way, so this is probably fine. Because partial declarations merge, I must make sure nothing is left defined twice in the original file. I also need the remaining usings there to still cover `Maps` and the loading screen.

A test should build Home, Shop and ZombieList and check the same hierarchy as before. That means the Settings, ResetButton and Credits nodes, the Header with its three open buttons, and the three windows each with its close button and animator. It should also check that the resolver still returns the audio services and gives the same results as before for other paths.